Two selection bugs need fixing. Window selection with the clear option only deselects the first entity, so earlier selections outside the window stay selected. Also, after the selection filter is cleared and switched back on, it keeps filtering on a kind of NONE when it should accept any kind.

In the window-select loop the clear step is keyed on `Select == 0`. The first entity then sets `Select = 1`, so the condition is false for every entity after it. Only the first entity is deselected, and the comment even describes this as intended. I need the clear decision made once, before the loop, and kept in a local `Clear` flag. Every entity is then deselected, and `Select` still becomes 1, so the window test selects the entities inside. The "in case select == 2" path never runs, because a `Select` of 2 is not 0 and so never enters the clear step; it stays 2. That does not match the existing note, so it is worth a look.

`ClearSelectionFilter` sets `m_FilterKind` to `(int)Typ.NONE`. `FilterCheckOK` only skips the kind test for -1, so once the filter is back on it acts as a real NONE filter. Resetting the kind to -1 matches how layer and color are reset. Tests should check that a cleared window select leaves outside entities deselected, and that a reactivated filter accepts any kind.